Every place in the Stammdaten data layer that creates a view data adapter repeats the same two steps by hand. It wires the table-version check and stores the adapter under its table name. Constants, text blocks, contacts, articles and configurations all do this. I want one consistent way to do it, so a new view cannot forget either step and go stale after its table changes.

Today the Konstanten and Textbausteine getters each build their adapter with Database.ServerConnection and Tabellennamen. Each then assigns a new CheckTableVersionHandler(CheckTableVersion) to da.CheckTableVersion and puts da into _DataAdapters under the table name. The same pair of lines appears in the Adressen, Artikel and Programmeinstellungen code. If someone drops one of the two lines, the held view is either never refreshed or never found when CheckTableVersion fires for that table.

I'll add a protected Registrieren(Tabellenname, da) next to CheckTableVersion in the shared base. It does both steps in the same order as before, and every call site uses it. The adapter construction stays at the call site, because the adapter types differ. Behaviour should stay the same. The null checks and caching (_Konstanten, the da lookup) remain where they are. A test should show that after registering, changing a table makes the next access re-read. It should also show that _DataAdapters[Tabellenname] returns the same adapter instance.